Calls into the runtime helpers (ObjectImpl.clone, ObjectImpl.jloToString) in the visitor class carry redundant explicit casts of `this` to System.Object. The casts add noise and make the code harder to read. The same cleanup is needed across the undo logic, where similar casts wrap arguments to StringImpl.equals, ObjectImpl.getClass and Err.errM.

In MemberwiseClone the code passes `(System.Object)this` to com.ms.vjsharp.lang.ObjectImpl.clone. It discards the result and then returns base.MemberwiseClone(). ToString passes `(System.Object)this` to ObjectImpl.jloToString. Every class type converts implicitly to System.Object, so these casts do nothing. They probably only matter if a helper has an overload on a more specific type that the cast is meant to avoid. I still need to check that clone and jloToString accept only System.Object. If either has a narrower overload, removing the cast could switch which one is called.

The fix is to drop the casts and leave the calls, their order and the discarded clone result exactly as they are. I don't want to change behaviour here, so I won't fold clone into the return or restructure MemberwiseClone. The undo files get the same treatment for StringImpl.equals, getClass and errM, where overload choice needs the same check. A null userId still goes to StringImpl.equals unchanged. Tests should confirm that ToString output and clone behaviour are the same as before.